Copying reservation data into a new I_Rezervace_Data instance no longer lines up with the NewRezervace factory on VisitorStatusServices. Its parameters are now PascalCase, so the lowercase named arguments do not match and the project stops compiling. Align the caller so reservations can be created again.

The method builds a destination I_Rezervace_Data by calling this.DataSource.CF.Cms.VisitorStatusServices.NewRezervace. It passes the reservation's own fields as named arguments: status, creation date, approving user, orderer, orderer note, term from/to and approval date. The argument names are camelCase, like stavRezervaceID and terminOd. The factory's parameters are probably now PascalCase, matching the property names StavRezervaceID, TerminOd and so on. C# named arguments must match parameter names exactly, including case, so this call no longer binds.

I keep named arguments and rename them to the PascalCase forms rather than switching to positional arguments. Positional binding would silently misassign if two same-typed parameters, such as TerminOd and TerminDo, were ever reordered. The values passed stay the same. Other callers of NewRezervace elsewhere probably need the same rename, and that still needs a check. A build plus a test that copies a reservation and compares every field, especially both terms and both dates, pins this down.